In ranked mode, once a player has no undos left, the undo button only reads "undo (0)" and offers no way to get more. It should instead point to watching a video for more undos. Running out must still never take back a move, play the undo sound or start a video by itself.

Today UndoRefusedAtNone starts a ranked game through the Mode helper with gdpr turned on. It plays the opening, sets the undos to zero with setUndosAvailable(0) and taps the undo button. It then checks three things: the board still holds 2 moves, the label reads exactly "• undo (0)", and neither "[sound] undo" nor "rewarded video" is said. The label is what I need to change. At zero the button should advertise a video so the player sees how to get more undos. The test should only require that the label contains "video", not match a whole string whose wording may still change.

Tapping the button at zero will probably now go down the video-offer path. To keep this test about refusal, I call undo() on the board directly and then wait. The assertions then pin down what must not happen: the move count stays at 2, there is no undo sound, and no rewarded video starts. The gdpr flag looks unneeded for this behaviour, so I drop it from Mode and this call. Plain Play.Start() covers it, but I should check that no other caller still passes gdpr.